The fight test forces the float into its swim animation and resets its wait timer by hand before waiting for a bite. It should instead let the float swim and then bite on its own after a cast, so the test covers the real bite path.

After the cast the test waits for `so.g_FloatObject` to exist. It then takes the `cFloatAnimation` component, sets `m_sCurrAniname` to "ani03_swim", clears `FloatSink`, and calls `ResetWaitTime()` before running until `so.FloatSink` becomes true. The comment says the cast animation leaves the float swimming because of art timing. That means the test is simulating a state the game should reach by itself. Because the test puts the float into that state and restarts its timer, a regression where the float never starts swimming, or never bites from the swim state, would probably go unnoticed.

I am dropping the manual animation name and the timer reset. I keep `so.FloatSink = false` so the wait starts from a known state, then run until the float sinks. A short comment records the expected order: swim, then bite. I still need to check that the game itself moves the float into "ani03_swim" and fires the bite, so that `Game.RunUntil` finishes within its limit. The rest of the fight and catch steps stay the same.